Selecting a city whose id is not in the loaded Cities list currently leaves the caller of SelectCity waiting forever. The lookup throws inside the background work, and the returned task never completes. Separately, selecting a city that has no car types fails, because storing a null selected car type throws. Callers need SelectCity to always finish, faulting with the real error when the id is unknown, and cities without car types need to be selectable.

Right now SelectCity creates a TaskCompletionSource, runs the work in Task.Run, and calls SetResult only at the end. If cities.First finds no match it throws inside the delegate. SetResult is then never reached, and the awaiting caller hangs. The exception only lands on the unobserved Task.Run task. I'll wrap the body in a try/catch and pass the exception to tcs.SetException, so the caller's task faults with the same exception. I'm keeping the TaskCompletionSource pattern rather than returning Task.Run's task directly, to keep the change small and the existing shape intact. I'll update the doc comment to say the task fails with that exception.

The second problem shows up once the first is reachable. SelectCity assigns newCity.CarTypes.FirstOrDefault() to SelectedCarType, which is null for a city with no car types. The SelectedCarType setter then dereferences value.Id and throws, and with the new catch that would fault the task as well. The setter should store 0 for null via value?.Id ?? 0. The getter already resolves by id within SelectedCity.CarTypes, so a stored 0 reads back as null, probably, as long as no car type has id 0. That still needs a check against real data.

Tests should cover three cases. An unknown id should make the task fault with InvalidOperationException rather than hang. A city with an empty CarTypes list should complete true with a null SelectedCarType. Reselecting the current city should keep the car type.